In the data analysis grid, each data column's heading has three lines: X or Y, the file's date, and its time. The heading row is too short to hold all three, so parts get cut off. The headings should show all three lines in full.

The grid's column headings for data columns carry three lines of text: the axis, the file's date and its time. The heading row's height is not set for that much text, so it probably comes out at the default height of about one line. The lower lines get clipped, and the operator can't tell which file a column belongs to. Instead of letting the height size itself automatically, I plan to turn off header resizing in MainFrame. I'll then set ColumnHeadersHeight to three times the header font's height plus a small margin. That way the row depends on the font alone and does not shift with whatever text happens to be in it.

In the test, after the import that produces seven columns, I want to check the heading of the first data column. TextRenderer should measure that heading's text in the header font, and the result should fall between 1 and ColumnHeadersHeight. That check pins the rule that the measured three-line heading fits inside the fixed header height.